The emitter-loading method in RobotLoadWeaponEquipment carries a leftover local (spelled tempWeaponEmittter, with a typo) that each branch fills with the emitter it just built and then returns. It adds no behaviour, makes the gun, laser and missile paths harder to read, and in the paired-gun loop it is written but never read. Please tidy the method so each branch plainly returns the emitter it created. Callers must get the same emitter objects, with the same weapon IDs, parenting and transforms as today, and the weaponEmitters list must be filled exactly as it is now.

Right now loadWeaponEmitter declares tempWeaponEmittter at the top without a value. In each of those branches it builds an emitter, stores it in a local named weaponEmitter, sets its weaponID, copies that reference into tempWeaponEmittter, adds it to weaponEmitters, sets up parent, position and scale, and then returns tempWeaponEmittter. This happens in the single-gun path (the one that looks up "bulletShotBack"), the laser path (LightLaserEmitter) and the missile path (TrackMissileEmitter). The temp always holds the same reference as weaponEmitter at the moment of return, so the copy is only noise.

In the paired-gun path (WeaponEquipmentID.Three or Four), the temp is also assigned inside the loop, but that assignment cannot be what the branch returns. C# would reject reading a variable that is not definitely assigned after a loop, and once I delete the declaration nothing else in the file refers to it. So that write is dead. I still need to look at what the paired branch actually returns, and at the end of the method after the else-if chain, to make sure I am not touching either.

The fix is to drop the declaration and every assignment, and have each of the three returning branches return weaponEmitter. I considered keeping the temp and just fixing its spelling, but that keeps a second name for a value the code already names. I also considered moving the shared setup (setting weaponID, adding to the list, parenting) into a helper. The branches differ in position and in extra steps, though: the gun path adjusts the bullet angle through bulletShotBack, and the missile path does extra work before setting its transform. A helper would be a bigger refactor than this cleanup calls for.

Scope is the main thing to check. In the single-gun branch, weaponEmitter is declared at the same block level as its return, after the bullet-angle setup, so it is still in scope there. The laser and missile branches each declare their own weaponEmitter at the top of the branch, so there is no shadowing or clash. The order of work is unchanged: the list is still filled before the transform is set, and the transform is still set before the return. The object returned is the same reference as before, so callers that store or compare it see no difference. The weaponAssociatedEmitter ref parameter is not touched in any branch I am editing. No other file needs to change, because the method's signature stays the same.

Since behaviour should not change, a test should call loadWeaponEmitter for the single-gun, laser and missile cases. For each, it should check that the returned emitter is non-null, has the expected component type, carries the weaponID that was passed in, is the last entry added to weaponEmitters, and is parented to tranParent with the expected local position and scale. Running the paired-gun case as well confirms that its return value and list contents are the same as before.